The `diff` wrapper that compares two `MoleculeGraph` objects names its parameters `arg0` and `arg1`. Those names tell callers nothing in IntelliSense or when using named arguments. The parameters should get meaningful names, matching the other differ wrapper and the wider cleanup of the JNI bindings.

Right now `diff(MoleculeGraph arg0, MoleculeGraph arg1)` puts both arguments into an object array. It passes that array with `MethodBase.GetCurrentMethod()` to `CallMethod`, then wraps the resulting Java reference in a `JniCollection<DifferenceObject>`. The names `arg0` and `arg1` carry no meaning, so anyone reading the signature has to guess which graph is which. The sibling differ class has the same method, and it gets the same treatment so the two stay consistent. I'm renaming the parameters to `mg1` and `mg2` and using them in the argument array, and nothing else in the method changes.

Dispatch should still work after the rename. The current method is looked up by reflection, and the two parameter types stay `MoleculeGraph`. That type information probably drives the binding, not the names, though that still needs a look. One risk remains: any caller using named arguments `arg0:` or `arg1:` would break, so I need to search for those. A test should confirm that `diff` still returns the same collection for two graphs, and that the reflected parameter names are `mg1` and `mg2`.